The lookup enums in libLockdown name "find by ID" inconsistently across call sites: CashDrawerID, DBFind_CashDrawerID, FindByCashDrawerID, dbfCashDrawerID and bafptrBankAccountID. Callers should use one uniform member name so lookups read the same everywhere and the form's drawer lookup keeps compiling.

When the form sets up for pre-booking disbursement, it loads a CashDrawerList by calling DBFind with CashDrawerList.DBFindEnum.CashDrawerID and the user's CashDisbursementDrawerID. If the first drawer found is a petty cash drawer, it rewrites "cash drawer" to "petty cash drawer" in txtCashDisburse. The same lookup is spelled several different ways in other callers. The plan is to settle on one member, ByID, for both CashDrawerList.DBFindEnum and BankAccountList.FindEnum. Once that happens, the old CashDrawerID member probably no longer exists, and this call needs updating to match.

I only swap the enum member. The drawer ID argument, the Count check and the PettyCashDrawer text replacement stay as they are. Nothing should behave differently, provided ByID maps to the same database query the old ID member used. That mapping in libLockdown still needs a look. Every other caller has to move in the same step, including frmPettyCash, modGeneral, ucMainStatus and the settlement and release controls. A test should check that a valid drawer ID still returns that drawer, and that a petty cash drawer still changes the label text.